Disabled variable message sign panels read from the archive come back flagged as deleted. If one is read and then saved, it gets soft-deleted. Deleted and disabled need to come back as separate flags, so a disabled panel survives a read-and-update and keeps its disabled state.

The select in VariableMessageSignSelect folds two columns into one. It returns Deleted as 1 whenever D.[disabled] or D.isDeleted is nonzero. The Disabled property on the DTO is never filled. Its doc comment says outright that the select folds disabled into Deleted. When a disabled, non-deleted panel goes through the provider's Update, Deleted is probably written back as @isDeleted = true, which soft-deletes a panel that was only switched off. I map D.isDeleted straight to Deleted and D.[disabled] straight to Disabled, with no CASE expression. The alternative is to untangle the merged flag at update time, but a single bit cannot tell the two states apart, so the read has to change.

The class summary, the Deleted comment that mentions "disabled or soft-deleted", and the Disabled comment all need rewording. Any caller that relies on Deleted to hide disabled panels probably has to check Disabled too, and that still needs a look. The test should read a row with Deleted false and Disabled true, assert that the SQL contains "D.isDeleted AS Deleted", and after Update assert that panel.Disabled is true and @isDeleted is false.